The WZA carrier view model reaches members through hard casts to concrete types, for example the displayed list to DaneNadania and the selected or displayed parcels to PaczkaWzaZwracana. If an object is not of the assumed concrete type, these casts throw InvalidCastException when the weight total, the dictionary-based parcel overwrite or the recipient search runs. They also clutter the code. The WZA screen should read the export method, parcel weight and dimensions through the declared types, so that every list and parcel instance works.

Right now WyszukajOdbiorceExecute casts WyswietlonyList to DaneNadania only to read MetodaEksportu. GetWagaPaczekWKg casts each PaczkaWza to PaczkaWzaZwracana to sum Waga. NadpiszPaczkeZeSlwonika casts WybranaPaczka to PaczkaWzaZwracana four times to set Waga, Dlugosc, Szerokosc and Wysokosc. Each cast is a runtime bet on the concrete type. It compiles fine and then fails only when some other subtype shows up. The same pattern appears in the Packeta, DHL Parcelshop, JAS, GLS DE and UPS view models, so I am cleaning it up across the carriers together, not only here.

The fix is to use the members directly on the declared types. This probably depends on MetodaEksportu being reachable from the declared type of WyswietlonyList, and on Waga and the three dimensions existing on PaczkaWza. I still need to confirm that these are the same members the casts reached, not hidden or shadowed ones with different behaviour. Otherwise removing the casts would silently change which property gets read or written. A pattern-matching "is" check with a fallback is another option, but it would keep the fragile assumption alive and add branches for no benefit. The behaviour stays the same: weight is overwritten only when wartosc.Waga is greater than zero, the dimensions are always rounded up with Zaokraglanie.WGoreDoCalkowitej, and a null WyswietlonePaczki still gives 0m.

A test should build a WZA view model with a plain PaczkaWza rather than a PaczkaWzaZwracana, then check that the weight sum and the dictionary overwrite work without throwing. It should also check that a dictionary entry with zero weight leaves the weight unchanged while the dimensions are still rounded up. The recipient search should pass the list's export method through unchanged.